The achievement page shows the wrong point title. Players get the next rank's title as soon as they pass a threshold instead of when they reach the one after. With points above the top threshold, the lookup runs past the end of the title table. Each point total should map to the title of the highest threshold it has reached, and the top title should cover everything above it.

Right now the loop over N_POINT_TITLE counts thresholds strictly below pointCurrent, and that count is used directly as the index into STR_POINT_TITLE. So 0 points shows title 0, but a single point already passes the 0 threshold and shows title 1. 100 points passes 0 and 77 and shows title 2. The existing comment already says that above 3097 the count would reach 10 and run past the table. The real problem is that the count of thresholds passed is being treated as a title index, when the title should belong to the last threshold reached.

I'll count thresholds reached with <= and then index with n-1. That puts 0 points on title 0, 77 and 100 both on title 1, and 3097 or more on the last title, without needing a separate bounds check. I'll wrap the index in Mathf.Max(n - 1, 0) so a total below the first threshold, probably only a negative value, can't make the index negative. The comment needs rewriting to match. A test should check totals of 0, 1, 76, 77, 100, 3096, 3097 and something far above, and confirm that the last one doesn't throw.